Editing a purchase-plan device currently overwrites its status along with the other fields. Clients that edit device details often send no status or a stale one, so a device's progress gets reset. Saving device details should leave the stored status alone.

ModifyPurchasePlanDeviceInfo builds its UPDATE by passing DeviceCols, minus "PurchasePlanId, ", to PlanDb.Set, with the whole info object as parameters. That means every column in the list, including Status, is written from whatever the caller sent. A caller editing only the name or quantity would normally leave Status at its default, which silently clobbers the saved status. I want this update to skip Status too, so the status only changes through whatever path is meant to manage it. A separate explicit column list would be tidier, but the method already strips PurchasePlanId with a string Replace, so I'll strip " Status," the same way and keep the two lists in step.

The Replace matches only a leading space and a trailing comma. So it works only if Status sits inside DeviceCols, not first or last. I need to confirm that position, because if it doesn't match, Status keeps being written with no error at all. A test should insert a device with a non-default Status, modify some other field through this method, and assert that the field changed while Status did not.